When a friend sends a life, the received-gift popup does nothing: ShowPopup is an empty stub, so the player never sees the gift and the life is never granted. The popup should show the friend's gift and, when accepted, add one life.

Right now ReceivedGiftPopup derives from IngamePopup, and its ShowPopup has an empty body. Nothing is displayed, and the gift list is left untouched. The three sibling gift popups (request gift, request key, received key) and the campaign unlock popup have the same problem. So I'm building them all on ConfirmPopup, which gets a text label, a Confirm action, and a shared ShowGift helper. That helper formats the localized "Gift"+type string with the friend's name, and on accept it removes the gift from the list, runs the specific action, then runs onClose. Plain closing runs only onClose.

For this popup, the accept action is just Wealth.Add(WealthType.LIVES, 1, TransactionType.Gift). Deriving from ConfirmPopup means the prefab needs a text label. If the prefab is missing, Show only logs a warning. A test should check that confirming adds exactly one life and removes the gift, and that closing grants nothing.